The test for an SK map of one SKB only checks the play lists read from the map and that the segment key file is refused without an output folder. Nothing checks the file actually written to a real folder. I want coverage showing that each variant's record in Segment_Key.inf starts with the correct SK menu ID, so regressions in that layout get caught.

Right now AnSkMapOfOneSkbIsReadForTheSkPlayLists analyzes a one-SKB map and checks one variation ID entry, skMap[0, 1, 4]. It then only asserts that SegmentKeyFile.CreateFile fails when given an empty path. The success path, where a file is written to a folder, is never exercised in this test. Every variant record in the map names play list 1, so the expected menu ID is the same for all variants and easy to state. I'll fetch the SK_Info from the project manager, set the start SK play list BDID for SKB 1 to 10, and write it back with SetSkInfo. Then I'll call CreateFile with an "AACS" folder under the test directory and read Segment_Key.inf.

The file should be a 2-byte SKB count followed by 1024 variant records of 272 bytes each, that is 2 plus 15 times 18. I'll assert that total length first, so a record-size change fails clearly before any offsets are read. For the content, I'll check variants 0, 5 and 1023 (first, an arbitrary middle one and last). Each record's first two bytes, read big-endian, should be 11: the first SK play list's BDID of 10, plus 1. Going through SetSkInfo rather than poking internal state tests the same route a user takes. The comment above the test also needs updating to describe this layout.